The raster volume tool checks the output raster name against hard-coded return strings ("GRID" and "RASTER"). Other tools check the same name-check routine against different literals ("Null", "Invalid", "True"), so they cannot all match what it returns. A valid new name may then be reported as an error, and an existing output raster may not be replaced. The tool should recognise the routine's real success and "already exists" results, the same way the other callers do.

Both the parameter validation and the execute step of ETS_GPRasterVolume branch on the string that RasterFileUtils.ETG_IsValidRasterName returns. In validation, "GRID" adds no message, and "RASTER" replaces the error with the fixed "Out Raster NAME cannot contain path: " text. Any other value is appended to the parameter name as error text. In execute, "RASTER" means a dataset with that name already exists. The code opens it with RasterHelpers.ETG_OpenRasterDataset, deletes it, and sets RasterValidate back to "GRID". The cut/fill tool expects "Null"/"Invalid" from the same routine, and the replace-NoData form expects "True". These callers disagree, so some of them, probably including this one, never match and fall into the error branch.

I don't want a new return type or a boolean with an out parameter here. That would change the signature that every caller depends on. The entries StringTable.sw(30084) and sw(30089) give one shared definition of the success and "exists" results. Every caller can compare against them without copying text. I still need to confirm that ETG_IsValidRasterName actually returns exactly these entries. The reset after a successful delete must also use sw(30084), so that any later check of RasterValidate in this method still sees success. I should look for any further comparisons against "GRID" in the file.

The other callers need the same switch, which is why the cut/fill tool and the NoData form change together. A test should pin three cases. A fresh valid name gives no message and no delete. An existing name is deleted and execution continues. Any other returned text surfaces as an error after the parameter name.